The private helpers in the SmartHomeController partial that build the building-part tree, collect device ids, walk group functions and read user claims all take a parameter called `x`. In methods that recurse and nest lambdas, this makes it hard to tell whether `x` is a building part, a group function or the HTTP context. The rest of the controllers are getting the same readability cleanup. Give these parameters names that say what they hold, without changing behaviour. Filtering by user permissions, the tree shape and the claim lookups must work exactly as before.

Right now CreateBuildingWhithAllDevices, CollectAllDevicesFromBuildingPart, GetSubDevices and the two claim readers, GetUserUsername and GetUserType, all name their main input `x`. Inside them are lambdas with single-letter parameters of their own: `b` for sub building parts, `a` for devices, device ids or claims, `to` for ordering, `ex` for permission entries and `gf` for nested group functions. When I read `x.SubBuildingParts.Select(b => ...)` or `x.User.Claims.FirstOrDefault(a => ...)`, I have to scroll up to the signature to learn what `x` is. The same letter also stands for three unrelated types across these methods, which adds to the confusion.

The fix is to rename each `x` after what it holds. In the two tree methods it becomes `buildingPart`, in GetSubDevices it becomes `groupFunction`, and in the claim readers it becomes `httpContext`. I want a pure rename, so every use in the body changes with the signature and no logic moves. The null and non-null filter branches in CreateBuildingWhithAllDevices stay as two branches, even though they look like they could be merged. Merging them would be a behaviour question about how a null filter is passed down, and that does not belong in a readability pass. I also leave the short lambda names alone. They are local and read fine once the outer name is clear.

I need to check that each new name does not collide with anything. `GroupFunction` is a type and `groupFunction` differs only in case, which is fine in C#. The same goes for `httpContext` and the `HttpContext` property that controllers inherit from ControllerBase. I have to make sure each claim reader still reads from the parameter and not from that property. They would usually refer to the same context, but the method should keep doing exactly what it did. I should also look for a field or property called `buildingPart` in any part of the partial class, because a local with that name would hide it. These methods are private, but another part of the partial class could call them with a named argument `x:`. I should search for that, because such a call would stop compiling.

The behaviour that has to survive is spelled out in the comments. A null permission list means no filtering. An empty list removes every device that is directly assigned. Devices match the permission entries through `Guid.ToString()`, so lowercase with dashes. With no filter, the section's own SmartHomeDeviceIds set is used directly and never modified. Each child gets the same filter, and child sets are unioned into the parent. GetSubDevices returns a list that may contain duplicates, and the caller turns it into a HashSet. The claim readers return null when the claim is missing and the claim value otherwise. None of this should change.

This is part of a broader tidy-up. In the other controller files, switch expressions are returned directly instead of being stored in a temporary first. Magic status numbers become StatusCodes constants. Names like `id`, `to` and `ConvertJsonToDto` are replaced with names that match what they hold or do. My rename fits that pattern, so I keep it to names alone.

Because nothing observable should change, tests should pin down the existing behaviour rather than anything new. For a small tree of nested building parts, I would check the result with a null filter, with an empty list and with a partial permission list. That should confirm the union over children and the string-based device match. A group function containing a nested group function should return the ids from both levels. The two claim readers should return null when the claim is missing and the value when it is present. If those tests pass before and after, the rename did its job.